The log only half-applies its filters. On load it shows the selected group's entries but ignores the notification and criterion boxes. Changing either box then filters the entries while dropping the group selection. The log should always honour both at once.

Right now LoadLog, when there are cars, calls Init and then FilterByGroup, so whatever the two combo boxes show is ignored. The combo change handler stores NotificationSelectedIndex and CriterionSelectedIndex and then calls only FilterBy. That apparently filters afresh rather than narrowing the group result, so the selection's conditions are lost. I'll make LoadLog the single place that builds the list. It takes FilterByGroup's result into a list, runs FilterBy, and keeps only the Items that are also in that selection. The handler then just calls LoadLog, which also covers the no-cars branch instead of silently doing nothing.

The intersection relies on Contains. It works if both calls hand back the same item instances or the items have value equality, and I still need to check which applies. The order follows FilterBy's result. A test should set a group selection plus a combo filter and assert the grid holds only entries that match both, including after changing a box.